Per-account save data needs test coverage for two promises that nothing checks today. First, a level's high score belongs only to the account that earned it, survives a save and reload, and leaves every other level at zero. Second, if one account slot's stored data is unreadable, only that slot counts as free. The other accounts stay, and no account is active after loading.

The existing tests cover creating and deleting accounts and rereading a fresh GameDataController, but not level progress or damaged storage. I want one test that boots, creates accounts 0 and 1, and finds the level with Day 2 and Number 3 among ChefController.Levels. With account 0 active it sets Highscore to 500, then switches to account 1 and expects Highscore to read 0 there. That pins down that the Highscore property follows the active account and is not a shared field. After SaveData, a new controller should return 500 from GetHighscore(0) for that level and 0 for every other level. That guards against the score landing on the wrong day or number, or spreading to other levels, when it is written and read back.

The second test writes a string that is not base64 into PlayerPrefs under SaveDataController.PPID_Account + 1, which stands for a corrupt slot. On reload, IsTaken(0) should be true, IsTaken(1) false, and ActiveAccount should be -1. I am probably relying on the loader catching the decode failure for each slot on its own, so that one bad slot neither throws nor wipes the rest. If it doesn't, that code still needs a look.